The school information form has local names that make it hard to read and maintain. The loader takes a parameter called just "b", a DataSet is called "tbl" as if it were a single table, and the importer and exporter dialogs are both called "k". Anyone reading the form has to trace each use to learn what these hold. Please rename them so each name says what it is. Behaviour must not change: loading, filtering, importing, exporting and button enabling should all work exactly as before.

LoadSchoolData takes a bool called b. When it is true, the method binds the "Schl_Group" table through BindGroup. When it is false, it refreshes the school grid and the toolbar button states without binding groups. The importer's OK path calls it with false. The DataSet that SchoolLogic.getSchoolInfo returns is held in tbl, yet the code pulls two tables out of it by name and calls AcceptChanges on the whole set. So "tbl" misleads. The dialogs in the import handler and in tBtnOutport_Click are both named k, which tells a reader nothing.

I am renaming b to loadGroups, since that is exactly what the flag controls. tbl becomes ds, the usual short name for a DataSet. Both k locals become dlg. I am changing names only. The DataView filter and sort, AutoGenerateColumns, the AcceptChanges call, the button-enabling rule on dvSchl.Count, and the SysEnv.IsReg branch all stay as they are. I could have split LoadSchoolData into two methods instead of keeping a bool parameter, but that would change the call sites and widen the change. A clearer name gets most of the benefit without that.

loadGroups is a parameter of a private method, so callers pass it by position. Renaming it should break nothing, but I will search the project for any named-argument use of b to be sure. The locals are scoped to their handlers. There is no new logic to unit test. A build plus a manual check is enough: open the form with groups loaded, import and see the grid refresh, and export.